The main form's button fields are named after actions they don't perform. The field disabled during a send is called DeleteButton, and the open-PDF/open-XML and save buttons have equally misleading names. Rename them after what they do so the send and selection logic reads correctly, without changing behaviour.

In the send routine, I set IsReadOnly and disable DeleteButton up front. When the routine finishes, I re-enable it only if SelectedFileName is non-blank and the file exists. That button is the send command, not a delete. FirstButton and LastButton are the open-PDF and open-XML commands. The comment in EnableSelectionActions says "Delete stays disabled in read-only mode", which points readers at the wrong action. Fixing only the comment would leave every call site misleading. So I am renaming the fields after their roles: send, open PDF, open XML, client search, save client and save company.

This is a pure rename across the partial class. The layout code, InitializeComponent, the selection helpers and this send path all have to change together or the build breaks. The texts assigned from StringDecoder stay as they are. A test should confirm the behaviour is unchanged. Clearing the selection disables the send, open-PDF and open-XML buttons. Selecting a file enables the send button only when not read-only. After a send, the send button is enabled only if the selected file still exists.